The MicroStation test fixture folder holds only .cel libraries and a plain text file, so nothing checks how the add-in treats a DWG drawing in that folder. A .dwg with a single "Default" model is wanted there so DWG handling is actually tested.

Today the fixture setup writes chair.cel, lib2.cel and lib3.cel through the Dgn and Model helpers, plus notes.txt containing "not a design file". It then calls Publish, sets Current, adds MS_DGNLIBLIST and loads Host from the UnifiAddIn assembly. The only file that is not a cell library is plain text, so a DWG in the folder is never exercised. I want to replace notes.txt with plan.dwg, built the same way: one model named "Default" with an empty description and no elements. Reusing the Dgn helper keeps it consistent with the other fixtures, so I need no separate DWG writer.

Dropping notes.txt removes the only unreadable file. Any test that expects a non-design file to be ignored probably needs a look, or needs its own file. The new tests should pin down how plan.dwg is treated: whether it is listed, and under which model name. They should also check that the counts from the .cel libraries stay the same.